The code that tallies plugin status counts switches on bare numbers such as -2, -1, 1, 2, 3, 4, 5, 11 and 12. To learn what each one means, a reader has to look somewhere else. Related code in the data layer has the same problem with unnamed status ids, script ids and alert ids. I want these comparisons to use the existing named definitions from the domain model, so the meaning is plain at the point of use and the numbers stay consistent across the codebase. The counting behaviour must not change.

The loop reads each row, takes the count from column 0 and the status from column 1 via Convert.ToInt16, and switches on the status. Each literal case sets one field on pluginInfo: -2 sets InvalidSiteKeys, -1 NoSiteKeys, 1 Installing, 2 Installed, 3 InstallFailures, 4 UninstallFailures, 5 Uninstalling, 11 Uninstalled and 12 RegistryFailures. The comment already says unlisted ids are ignored and that a NULL StatusId makes Convert.ToInt16 throw. Both facts should stay true afterwards. The local variable is named count1, although nothing else in the loop is called count, so I'll rename it to count.

The domain model's Client type probably already has StatusId_ constants for these states. Helper code uses Client.StatusId_InstallFailure and Client.StatusId_UninstallFailure, and the client-listing code can compare wrstatusid against Client.StatusId_Installed instead of 2. So I'll import Belnetia.Pridavex.Model.Domain and write the case labels as Client.StatusId_InvalidSiteKey, StatusId_NoSiteKey, StatusId_Installing, and so on. I won't add a parallel enum or local constants here, because that would duplicate the definitions the rest of the data layer is moving toward. For the case labels to compile, the constants must be compile-time consts, not static readonly. Each must also be implicitly convertible to short, the type the switch uses, and no two may share a value. I need to check each one maps to the same number as the literal it replaces; if one drifts, a count silently lands in the wrong field or vanishes. I'll do the same cleanup in the sibling files: script ids through ScriptId, and alert 6206 through BelnetiaAlerts.DuplicateMidDetectedId.

A test should feed rows for every listed status plus one unlisted id. It should assert each pluginInfo field gets the expected count and the unlisted row changes nothing. It should also pin down the exact numeric value of each constant.